The service test suite has a test that reaches into the control unit's private static state through reflection. It sets a running flag, never resets it, and breaks whenever those internals are renamed. All test endpoints also share the same fixed login identifiers, so they cannot be told apart. The tests should leave no global state behind and give each endpoint its own identity.

ARunningConsolidationIsSkippedOnceAMinute loads IxraVex.ControlUnit.Program by name. It sets the private static _updateDataTaskIsRunning to true and calls the private UpdateData ten times with two null arguments. Then it asserts only that the flag is still true. Its name promises behaviour over time that it never checks. It depends on private names that can change without notice. Worst of all, it leaves the flag set to true for the rest of the process. Any later test that runs the control unit in the same process would probably find consolidation permanently skipped. Restoring the flag in a finally block would limit the damage, but the test would still be tied to internals and would prove little. I am deleting it, along with the System.Reflection import it alone needed. If the skip behaviour needs coverage, it should come through observable outcomes, the way the other ServiceTests check SiteCollectionStates.

TestData.EndPoint currently gives every endpoint LoginAzureAdId "ad" and LoginClientId "client". Anything keyed on those values, such as a cached login or client, would probably be shared across endpoints that tests expect to be independent. Fresh GUID strings for both keep every endpoint distinct. LoginClientKey can stay "secret", because nothing suggests it is used as a key. I am also rewording the Reset comment to say plainly that the database is shared between the tests and the programs they start.